The race debrief gets two things wrong. The headline pit-loss figure is the mean of the stop losses, so one slow stop drags it well off the typical value. It should be the median. Pit-ready calls are also graded backwards: a call whose window contains the actual stop shows as miscalled, and one with no stop inside shows as confirmed. Both mislead whoever reviews the race.

In RaceDebrief.Analyse, the positive, non-NaN stop losses are collected and stored in a variable called medianLoss, but the value is computed with Average. With three stops where one is much slower, the mean sits far from the typical stop. I'm switching the call to Median so the figure matches its name. I'll probably need to check that a Median helper exists and handles both even and odd counts before relying on it. For a pit-ready call, the review checks whether any stop lap falls between d.First and d.Last. When one does, the call is marked Miscalled, and when none does, it is marked Confirmed. That is inverted, so I'm swapping the two outcomes and leaving the detail messages alone.

In the tests, the second call in the existing scenario has no stop in its window, so its expected outcome becomes Miscalled. I'll add a lap-10 PitReady call that lines up with the stop on lap 10 and should come out Confirmed. For the median, I'll build a 30-lap race with stops on laps 8, 16 and 24. The 24 stop is much slower than the other two, so the pit loss should come out as 12.0 rather than the mean.